The gender and purpose enums in the domain layer have inconsistent member names. Gender uses the misspelled `MAE`. Purpose is written as `SELF`/`FAMILY` in some screens, `FollowSelf`/`FollowFamily`/`Both` in others, and `INDIVIDUAL` or `NULL` elsewhere. The domain now uses one consistent naming, so every Android screen that reads these values has to follow it. The profile-editing screen must still show the right gender and purpose labels, open the gender picker on the current choice, and update the purpose label when the purpose screen returns.

This screen reads `model.Gender` in two places. It compares against `UserGender.MAE` to choose the MALE or FEMALE label and to set `intIndex`, the starting position of the gender picker. It reads a purpose value in two places as well. One picks the purpose label from `UserPurpose.SELF` and `UserPurpose.FAMILY`, falling back to the "Both" string. The other is the activity-result branch. It casts the integer "purpose" extra to `UserPurpose` and runs the same comparison in the opposite order. Once the domain enums use `Male`, `Self` and `Family`, none of these references compile.

The fix is a rename at each comparison, with the logic left alone. The screens changing alongside already use `Self`, `Family`, `Hybird` and `Unknown` for purpose, and `BloodPressure`, `BloodSugar` and `BMI` for the target disease, so this file should match them. I'll keep the existing `core.lang` keys, including "Both", because only the enum member names are changing and the label text is not. The third purpose member is spelled `Hybird` elsewhere. The reason for that spelling is unclear, but this screen never names it, since it only falls through to the "Both" label.

The renames are safe only if the underlying numeric values are unchanged, and I still need to confirm that in the domain enum. The gender dictionary sends MALE as 1 and FEMALE as 0. The result handler casts a raw int to `UserPurpose`, and another screen switches on saved purpose values 1, 2 and 3. If `Self` or `Family` ends up with a different number than the old members had, the labels would quietly show the wrong text. The `GetIntExtra` default of 0 currently ends up on the "Both" label. Which member 0 corresponds to now, possibly `Unknown`, is worth a look, but this change leaves that behaviour as it is.

A test should check the label and `intIndex` for each gender value, and the purpose label for each purpose value. It should also feed the result handler the integers the purpose screen actually returns and check that each one produces the expected label.